The options window lets players pick resolution, fullscreen and quality, but its volume and mute settings do nothing. Opening the window should show the current sound volume and mute state, and pressing ok should apply them to the game's sound the way the display settings are applied. As things stand, players cannot change sound from the menu.

When the window is set up, OptionsScript reads bFullscreen from Screen.fullScreen and qualityIndex from QualitySettings. On ok, it applies the resolution and quality back. The volume and bMute fields are never read from Sound or written to it, so the controls start from stale values and any change the player makes is thrown away. I'll keep to the existing pattern. At setup, volume becomes Mathf.RoundToInt(Sound.volume * 100), which is an integer 0–100 for the slider. On apply, Sound.mute is set from bMute and Sound.volume from volume / 100f. I set mute before volume, but that order probably doesn't matter much.

Rounding means an odd value like 0.855 comes back slightly changed. Nearby code has to handle a few things. The slider must keep its handle on the track when it is dragged past the ends, which means assigning the clamped Value rather than only the field. The utility tests must set Sound.mute explicitly, since it now carries over between tests. The menu test should check that after ok, Sound.mute is true and Sound.volume is 0.9 to within three places.